Calling FadeIn on a panel that is already fading in or already active, or FadeOut on one that is already fading out or inactive, should do nothing. Right now the fade runs again anyway, restarting the tween and its per-control staggered delays.

FadeIn and FadeOut are coroutines, and each opens with a guard on TweenState. FadeIn checks for FadingIn or Active, and FadeOut checks for FadingOut or Inactive. The guard looks like it returns early, but in an iterator `yield return null` only suspends for one frame. Execution then resumes on the next line, so the method still sets enabled, sets TweenState again and starts the per-control staggering loop. A repeated call therefore restarts the fade from scratch, which is exactly what the guard was meant to stop.

The fix is to use `yield break` in both guards so the coroutine ends at once. I don't want to wrap the rest of each method in an else block. That only restructures the code and gets easy to break later. A test should start FadeIn, call it again, and check that the second coroutine finishes immediately and leaves TweenState and the controls untouched. It should also cover FadeOut while the panel is Inactive. Callers that yield on these coroutines still complete, just without waiting for a repeated fade to run.